Generated vCards have no version line after BEGIN:VCARD, so some importers reject them or guess the format. Also, the JPEG photo bytes we return carry trailing garbage from the stream's internal buffer. Cards should declare version 2.1 and the photo data should be exact.

The photo path saves the resized image into a MemoryStream and then returns YourImageStream.GetBuffer(). GetBuffer hands back the stream's whole internal array, which is usually larger than what was written, so the JPEG gets zero padding at the end. Once that is base64-encoded into the card, it is bloated and possibly corrupt. ToArray copies only the written length, which is what I want. Trimming GetBuffer by the stream's Length would also work, but ToArray is simpler and the copy costs little at photo sizes.

For the header, Render writes BEGIN:VCARD and then goes straight to the identification, address and telecom parts. I'll emit VERSION:2.1 right after BEGIN so it always sits on line two, even for an empty card. The existing tests need updating: the line-by-line test should assert lines[1], and the exact-string test for an empty card needs the new line in its expected output.